The MoveParent operation currently borrows MoveChild's request body, so any change to the MoveChild request also changes MoveParent. The two operations' contracts are tangled together, and a caller sending MoveParent has to build a "move child" message. MoveParent should have its own request type, so that each operation's message can evolve on its own and reads honestly on the wire.

Right now the MoveParent operation class derives from Submit<MoveChildRequest, PortSet<ValueResponse, Fault>>. The proxy's four MoveParent overloads all build or accept a MoveChildRequest, including the null-body fallback. A comment on the proxy even warns that changing MoveChildRequest affects both operations. That coupling is the problem. MoveChildRequest carries an Int32 index, and that index means nothing for moving to the parent. I'm giving MoveParent a dedicated MoveParentRequest instead of just documenting the sharing. Once MoveChild's body gains a field, keeping one type would silently change MoveParent's contract too.

The operation class, its constructor, and every proxy overload switch to MoveParentRequest. The parameterless overloads and the null-body paths construct a default MoveParentRequest. The comments that describe the sharing go away, including the note on MoveChildRequest itself. I probably also need to check the service-side handler and any contract or proxy registration that maps the body type. The old signatures taking a MoveChildRequest disappear, so callers that passed one will no longer compile and need updating. The test should pin down that a MoveParent message with an empty MoveParentRequest body still returns the root at the top of the tree. The bare MoveParent call without a body should keep working through the default-body path.